The paging code in SearchManager is hard to follow because of its local variable names. `tempBuffer` is the size of the page actually requested once the Limit is applied. `lastIdTemp` is the highest id found on the current page. Neither name says what it holds. Both paging loops use the same pattern, so a reader has to work it out twice. I want these locals renamed to describe their meaning. Behaviour must not change: same requests, same page sizes, same cursor handling. The goal is to make the Limit and cursor logic easier to review and safer to change later.

SearchManager has two loops that page through search results. One is a `while (true)` loop and the other is a `do` loop. Each iteration starts from `search.Buffer` as the page size. If a Limit is set and that size plus `offset` would go past it, the size is cut down to `search.Limit.Value - offset`. When there is no caller-supplied SortOrder, the trimmed size is written back into `search.Buffer`. A request is made only if the size is above zero. The deserialized data is then trimmed to that size with `Take`. In the first loop, the highest id on the page becomes the next `lastId`, but only when `useGivenSortOrder` is false.

The value that holds all of this together is called `tempBuffer`. The cursor candidate is called `lastIdTemp`. "Temp" says nothing about what these values are. `tempBuffer` is the number of items wanted for this page. `lastIdTemp` is the page's highest id, which may or may not become the cursor. That second point matters: with a given sort order, the value is computed but then ignored. A name like `lastIdTemp` suggests it always becomes `lastId`, which is misleading.

I'll rename `tempBuffer` to `pageBuffer` in both loops and `lastIdTemp` to `highestIdOnPage`. I'm keeping the rename mechanical rather than pulling the shared Limit-trimming code into a helper. The two loops are close to identical, but they differ slightly. The second loop declares `pageBuffer`, `hasData` and `data` outside the `do` block, probably because its loop condition needs them. Extracting a helper would mean reasoning about those lifetimes and would go beyond a naming cleanup. The existing comments already explain the Limit cut and the sort-order case, and with clearer names they read more directly.

There are edge cases to keep intact. `pageBuffer` can be zero or negative when `offset` has already reached Limit. The `> 0` guard must still skip the request in that case. When SortOrder is set, `search.Buffer` is deliberately left at the full page size, and the result is trimmed after reading. That asymmetry must survive the rename. The `Take(pageBuffer)` trim must keep using the trimmed value, not `search.Buffer`. Each rename needs to cover every use in its scope. Missing one would be caught by the compiler, even where a name is reused in another method. The two loops are in separate methods, so each `pageBuffer` stays local. The other files in this cleanup are doing similar renames and small simplifications. They don't affect this file.

Since behaviour should be unchanged, tests should pin down the existing behaviour. With a Limit that is not a multiple of Buffer, the last request should ask for the remainder only when no SortOrder is given. When offset reaches Limit, no further request should be issued. With a given sort order, `lastId` should not advance. Otherwise it should equal the page's highest id. Existing paging tests, if any, should pass untouched.